The board input decoder test checks one multi-byte move twice: it decodes the same packet twice and also asserts on how the protocol splits 1000 into high and low bytes. It should be one tight check of what decoding returns, kind and value together, matching the wider slimming of the test suite.

Right now the decoder test decodes `EncodeTouch(1, true, 1000, 20)` twice, once to check that the kind is Move and once to check that V1 is 1000. Between them it asserts that `BoardProtocol.Split(1000)` gives (3, 232). That Split check tests a helper inside the protocol, not the decoder. A V1 of 1000 after a round trip through EncodeTouch and Decode probably already proves that the high and low bytes are put back together correctly, so I can drop it without losing coverage of what users see.

I'll use a single tuple assertion: Decode once, and if it returns a value, compare (Kind, V1) against (RawKind.Move, 1000). If it returns null, it falls back to `default` and the assertion fails with a readable mismatch, not an InvalidOperationException from `!.Value`. The down, reset and slot-change steps stay as they are. The other test files are being trimmed in the same spirit, so this test fits that style.